Game tests have no way to see what the engine logs while they run. An error or exception logged during play can go unnoticed even when a test passes. Tests also behave differently from run to run because randomness is unseeded. Tests should be able to inspect everything logged, and errors in particular, and each test should start from the same random state.

Today the GameTest base class makes a temporary data directory, points GAME_DATA_DIR at it, resets the Engine, and builds a ConsolePlayer that writes to a StringWriter. Only the player's console output is captured. Anything routed through Unity's logging is never collected, and Random is left in whatever state the previous test left it. I subscribe a handler to Application.logMessageReceived in the constructor, before anything else runs, so that messages logged during Engine.Reset or construction are caught too. I unsubscribe in Dispose so a finished test does not keep filling lists on a dead instance.

I keep two protected lists. Log holds every condition string. Errors holds only LogType.Error and LogType.Exception entries, with the stack trace appended so a failing assertion shows where the problem came from. Warnings and asserts stay out of Errors on purpose. Then I call Random.InitState(7) after Engine.Reset and before the player is created, in case Reset touches the random state. A test should pin two things down: an error logged during play shows up in Errors, and two runs give the same random-driven output.